Several access-check queries in the service models put the current session ID straight into the SQL text without quotes. Session IDs are text, so these queries break or compare wrongly whenever the value is not a plain number, and the permission checks that depend on them fail. The session value should be written as a proper SQL string literal. When there is no session, it should still appear as a bare NULL.

Today the permission branch builds its query by concatenating `Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly after `U."SessionID" = `. The user entry ID next to it is numeric, so bare concatenation works for that one. The session ID is a string, though, and an unquoted token like that is either a syntax error or gets read as an identifier. The lookup into `T_UserData` joined with `T_Group_User` therefore probably never returns the matching row. I can't just add quote characters around the call, because the `"NULL"` fallback would then turn into the literal string 'NULL' rather than SQL NULL. So I'll wrap the value in `Utils.SingleQuotesExceptNull`, which quotes real values and leaves the NULL sentinel alone. The UserEntryID part and the rest of the query stay as they are.

The same unquoted pattern appears in other models that build `UserData` queries against `SessionID`, `SessionToken` or `PasswordHash`. Each of them needs the identical wrapping so the behaviour is the same everywhere. It still needs a look whether the helper escapes embedded single quotes. A test should check two things: a text session ID comes out as a quoted literal in the generated SQL, and a missing session still produces an unquoted NULL.